When the server pushes task data, the client wipes every task the host holds and rebuilds the list. That discards the last state of bounties the client is still showing. An open bounty board also isn't refreshed when the data arrives. Claiming, sweeping or rerolling a bounty should leave the host and the board consistent without losing bounty state.

Today the handler calls hostTask.Clear() and then sets each finish count from cmd.finishIds and cmd.finishCounts before loading cmd.tasks. The full clear is the problem. The host keeps a bounty's last state, and clearing throws that away along with everything else. I want to drop only tasks that actually finished since the last data. That is any id whose incoming count is greater than hostTask.GetTaskCompleteCount and which is still active per GetActiveTaskByID. Those go through RemoveActiveTask(id, true), which is done before SetTaskCompleteCount overwrites the count so the comparison still sees the old value. I still need to check how the later loop over cmd.tasks behaves when the host is no longer cleared first. Existing entries are probably updated rather than duplicated.

The refresh section already updates the adventure and daily dialogs when they are showing. DlgBountyTask needs the same treatment so its "Bounties done" counter and rows update. A test should open the board, claim one bounty, and sweep a second with seals. It should check that the third can't be swept without seals or VIP and that the server refuses the request. Then a refresh should consume the scroll and leave 39023 active and unfinished, with BindCash unchanged.